The tween code in the game scene and the start scene is needlessly verbose. In several places a DOTween tweener is stored in a local variable that is only used to set loops on the next line, or never used again. The same is true of temporary GameObject locals that just alias a list element, and of redundant casts and parentheses in arithmetic. This noise makes the animation logic harder to read and review. The code should be tidied so that each animation reads as a single statement. Runtime behaviour, timings, loop counts and completion callbacks must stay exactly as they are.

The code builds its DOTween animations the long way round. In the hand hint, the wrong-choice bounce, the right-choice move, the level-complete thumb, and the start scene title fade, it calls DOScale, DOMove, DOLocalRotate or DOFade. It assigns the returned Tweener to a local such as tween, moveBack, rot, moveTo, scaleThumb or fade, then calls SetLoops on that local in a separate statement. In the right-choice path, moveTo and rot are assigned and never read at all. The cleanup loop copies each element of instLetterLst, instOptLst and instOptBgLst into a local before passing it to ScaleAndRot. GetOptPos divides by a parenthesised literal 7, and InstGO casts dw to float even though the parameter is already a float.

None of this is a bug. It is just clutter: readers have to follow a variable to learn that it only carries a loop setting. DOTween's methods return the tweener, so SetLoops and OnComplete can be chained right onto the creation call. I'll chain them and drop the locals. I'm not keeping named locals with a more compact layout, because the names add nothing when the value is never reused.

Chaining order needs care. Where OnComplete was attached at creation and SetLoops applied afterwards, I'll chain OnComplete first and then SetLoops on its result. That is the same sequence of configuration calls on the same tweener, so the wrong-choice move and the thumb scale keep their callbacks and their loop counts and Yoyo type unchanged. The callback still fires once the looped tween finishes, as before. The wrong-choice rotation and the right-choice rotation keep their durations and, where present, their loop settings. Everything is still set up in the same frame the tween is created, before DOTween starts it, so this is not a behaviour change.

For the ScaleAndRot loops, passing instLetterLst[i], instOptLst[i] and instOptBgLst[i] directly is equivalent. The lists are only cleared after both loops finish. instOptBgLst is still indexed with the instOptLst loop counter, exactly as now, and I'm not touching that pairing. Removing the parentheses around 7 keeps the expression Screen.width / 7, which is still integer division assigned to a float. Removing the explicit float cast on dw changes nothing because dw is already a float.

The start scene's title fade gets the same treatment, so the two files stay consistent. I'll check whether any other scripts use the same store-then-SetLoops pattern. None of the removed locals escape their methods, so no other code depends on them.

There is no logic to unit test here. The check that matters is behavioural parity, confirmed by playing through. The hand hint should pulse indefinitely. A wrong letter should bounce out and back with a half-turn and re-enable touch and play the wrong sound once at the end. A right letter should slide into place, update the text and advance. Level completion should pulse the thumb and then load a new level. The title should keep fading in and out. Any difference in timing or in how often a callback fires would mean the chaining order was wrong.